The order entry panel has fallen out of step with the shared trading and UI APIs it calls. The numeric input, the margin info control, the data cache's route lookup, its order cancellation entry point and its permission checks have all moved to new member names, so this panel no longer builds against them. It needs to work against the current surface with unchanged behaviour: the disclosed-quantity box without buttons, the margin block hidden at start, counterparties listed from the instrument's route, background order cancellation, and the same trailing-stop permission rules.

Today the panel reaches into several shared objects by members they no longer offer. `disclosedQtyNumeric` turns off its buttons with `SetShowSpinButtons(false)`. The margin block is hidden through `IsExpanded`. The counterparty lookup goes through `DataCache?.GetRoutes()?.FindRouteById`. The cancel path calls `DCache.GetOrderService().CancelOrders` inside `Task.Run`. The trailing-stop check asks `DataCache?.GetPermissions().IsAllowed` twice. Other panels in the project are moving off these same names, for example `GetPermissions()` and `GetRoutes()`/`Routes()` being replaced by `Rules` and `RouteCache`, so this file has to follow.

I am doing a straight call-site migration rather than adding local wrappers that keep the old names alive. A shim would hide the move and drift from the rest of the code. The new names line up nearly one to one: `SetShowButtons`, `IsShown`, `RouteCache`, `ConnectionManager.CancelOrders` and `Rules.IsAllowed`. The one I still need to check is `IsShown` against `IsExpanded`. Setting it false at construction should leave the margin block hidden, but I want to confirm that "shown" and "expanded" mean the same thing in `MarginInfoControl` before I rely on it.

The null handling is what I have to keep intact. In the counterparty lookup I keep the `?.` on both `DataCache` and `RouteCache`, so a missing cache or route still leaves the list empty. In the trailing-stop check, a null `DataCache` must still make each `== true` comparison false, which means not allowed. As before, nothing null-guards the object after `DataCache`. The boolean grouping stays exactly as written: the route-setting override is OR'd with `isAllowed`, and `FUNCTION_TRAILING_STOP` is AND'd only onto that override. The cancel call still passes `ids`, the `ShowParameterMessage` callback, null and `panel`, and still runs on a background task.

A test should confirm that the panel builds and constructs with the margin block hidden. It should cover the trailing-stop result across the combinations of the two permissions, including an account with a null `DataCache`. It should check that the counterparty list is filled for a routed non-EVENT instrument and left empty when no route is found or the route has no counterparties. It should also check that a failed cancel still reports through `ShowParameterMessage`.